When a SEER design command is refused because the 3D file or its indirect files open read-only, it shows the error and stops, but it leaves things half-changed. The host's start environment should be restored, and the next command should begin a new design, just as after a command that actually runs.

Today the early return on `is3DReadOnly Or is3DIndirectFilesReadonly` shows `ReadOnlyErrString` and exits. It skips the cleanup that the normal path probably does at its end. So `strStandardType` keeps whatever value it had. If a right-click edit set it to a standard like "1", the next command would wrongly take that edit path. The `seApplicationGlobalStartEnvironmentSyncOrOrdered` global also stays at whatever the command set it to, instead of going back to the saved `objStartEnviron`.

I'll reset both right after the message box and before `Return`, which mirrors the post-command reset. I'm not restructuring into a Try/Finally here, because the normal path's cleanup still needs a look. The reset has to use the same value the normal path uses: 0 here, while the tests reset to an empty string. A test should set start-environment 1 and read-only true, run a command, and then assert that the refusal happens, the environment is restored, and the next command acts as a new design.